The mini player and tab bar rows in the overlay never collapse or resize when their visibility changes. Toggling IsMiniPlayerVisible or IsTabbarVisible hides or shows the controls, but the grid rows keep their old size, which leaves empty gaps or misplaced content. The rows should shrink to zero when hidden and take their fixed heights (64 and 56) when shown.

Inside OverlayView, `_playerRow` and `_tabbarRow` are bound with the bare `HeightProperty`. In a ContentView subclass that name probably resolves to VisualElement.HeightProperty, the read-only measured height of a view, not the row's height. So the binding either fails silently or targets the wrong property, and the row definition never changes. A second bug sits behind the first. The ObjectToObjectConverter returns plain numbers (0, MiniplayerHeight, TabbarHeight), while RowDefinition.Height is a GridLength. Fixing only the property name would still leave a type mismatch, and the value would probably be dropped.

I'll qualify both bindings with `RowDefinition.HeightProperty`. I'll also have the converter return `GridLength` values: `new GridLength(0)` for hidden and `new GridLength(MiniplayerHeight)` or `new GridLength(TabbarHeight)` for shown. Those are absolute lengths, which keeps the current fixed-height intent. The tab bar's own IsVisible binding already targets the view and stays as it is. A test should flip each flag on the view model and assert that the matching RowDefinition.Height is absolute 0 when false and the configured height when true.